The far-sight eye already zooms the camera in other situations, but drawing a bow while wearing it does not narrow the view. With the eye equipped, holding a draw on the bow should zoom the camera by the configured bow-zoom factor. Releasing should fire the arrow normally and restore the original field of view. Archers get a real aiming aid, and the camera never stays stuck zoomed.

Today the far-sight eye's zoom does not react to bow aiming. To fix it, the eye logic probably needs to detect that the local player is drawing a bow and expose that as a flag, which I'll call `VistaLejana.ConArco`. While it is set, the camera's field of view should be the base value divided by `MTOjosPlugin.ZoomArco.Value`, a new config entry. The base FOV needs to be captured, not hard-coded, so that restoring it on release returns exactly to what the player had. The flag must drop as soon as the draw ends, whether by firing or by unequipping. Otherwise the zoom sticks. The zoom also must not block or consume the attack input, so the arrow still fires.

The test should pin down the full cycle. It equips the eye, gives five wood arrows, equips the bow, holds the mouse for 90 frames, then asserts that the flag is set and the FOV matches base / ZoomArco. After release and 30 frames, it asserts that exactly one arrow is gone, the flag is cleared, and the FOV is back to base. Cleanup always releases the mouse, destroys any projectiles, unequips and removes the bow and arrows, then calls Limpiar, so that later tests start clean.